In the customer edit page, the code that hides fields and the communication frame reuses the single-letter name `c` for three unrelated controls: an iframe, a table row and a generic element. This makes the visibility logic hard to read and review. Give each control a name that says what it is, without changing which elements are hidden or how they are hidden.

The setup code first looks up the caption key for the Communicate field. If that key is empty, it finds `ifrCommunicate` on the page and hides it. Then it walks the rows of fields that should not be shown. When an `FS_FIELD` value starts with "tr", it finds an `HtmlTableRow` under `tabInfo` and sets its display style to none. Otherwise it finds an `HtmlGenericControl` on the page and sets `Visible` to false. All three variables are called `c`. That compiles only because each one sits in its own block. A reader has to check the type on each line to know whether `c` is a frame, a row or a generic element. It is easy to confuse `Style["display"]` with `Visible` when the names give no hint.

I'll rename the three to `communicateFrame`, `fieldRow` and `fieldControl`. This is a rename only. The lookups, the casts and the null checks stay the same, and so does the hiding method on each path: display none for rows and Visible false for the rest. The frame path still has no null check. I'm leaving that as it is because adding one would change behaviour. Nothing outside these blocks uses these locals, so nothing else needs updating. Since behaviour doesn't change, a test only needs to confirm that the page builds and hides the same elements as before.